The USB Blaster driver helpers have names that say nothing about their job. ExtractDrive reads the cable list, DeployDeployment programs firmware, and ConnectNetwork and OpenSolution switch blaster routing. Every firmware-update path calls them, so the code is hard to follow and easy to misuse. Give them names that describe what they do.

Every firmware updater goes through the same static helpers on UsbBlasterDriver. ExtractDrive fills a dictionary mapping cable names to device lists and returns false on error. DeployDeployment takes a cable name and a file path and returns false when programming fails. ConnectNetwork sends a message with two bools that select which internal card's blaster is active. OpenSolution takes a connection and a single enable flag. None of the names matches the behaviour, so anyone reading the callers has to open the driver to see what happens. I'm renaming them to ReadUsbBlasterInfo, UpdateFirmware, SetInternalBlacklightBlasters and SetSoundCardBlaster, and leaving the signatures and bodies untouched.

This is a pure rename, so the work is updating every caller. That covers this file's PublishView and firmware path, the two internal 051 updaters, the external 051 updater and the JTAG updater. A build probably catches any caller I miss, but I still need to search the rest of the project for the old names, including any reflection or string use. No behaviour changes, so the existing update tests should pass unchanged.